When the game is muted and a new song starts, for example on a level change, the song plays audibly even though mute is on. A song started while muted should stay silent until the player unmutes, and then resume playing normally.

In Sounds, when a new song is requested, the code sets activeSong.Name to the song name and starts activeSongInstance with activeSong.Play(volume, 0, 0, true) whether or not MediaPlayer.IsMuted is set. Mute and Unmute probably only act on the instance that already exists when they are called. So a level change that starts a fresh song while muted brings back sound the player turned off. The smallest fix sits where the instance is created: right after Play, if MediaPlayer.IsMuted is true, pause the new instance. Unmute should then resume it like any paused song, though that still needs checking. I prefer this to skipping Play entirely, because the instance and activeSong.Name still exist for later comparisons and for unmuting.

The test goes in the existing mute test. It builds a ContentManager with RootDirectory "Content", calls Sounds.Mute(), then plays "Sounds/Effects/Back". The activeSongInstance field is private and static, so it has to be read by reflection. The test asserts its state is "Paused", calls Unmute, and asserts "Playing".